The shortcut API in Peldatro.ApplicationEnviroment misspells "Shortcut" as "Shorticut" in the key enum, the callback delegate and the region name. Callers have to type the misspelled names, which is error-prone and looks careless. The public names should use the correct spelling everywhere.

Right now the enum of shortcut keys is named ShorticutKeys. It starts at None = 0 and the values after it are implicit and sequential. The delegate ShorticutPressed takes a ShorticutKeys value and returns a bool, probably meaning "handled", and the surrounding region carries the same typo. I am renaming the type names only and leaving every member as it is. That keeps the numeric values unchanged, so anything that stores or compares them as integers behaves the same. Reordering or tidying members would renumber them, which is the trap the enum's comment warns about.

Since these are public type names, every consumer has to change with them. The RootFolderForm subscribes through PeldatroMessageFilter.ShorticutPressedEvent, so the event on the filter gets renamed too, along with the handler names and the case labels. The add and remove of the handler must both use the new names, or the form will not compile. The doc comment on UserShortcutPressedHandler mentions the enum, so it needs updating as well. I still need to search the whole solution for any leftover "Shorticut". A build that compiles cleanly is the main check, and existing shortcut handling such as Ins, Del, E, Alt_X and Escape should behave exactly as before.